The constant passed to ShowWindowAsync in HandleRunningInstance has a window-style prefix, but the value is a show-window command. Whoever reads it could take it for a window style. It should be named as the show command it is, and the runtime behaviour must stay the same.

HandleRunningInstance takes the running Process, calls ShowWindowAsync on its MainWindowHandle with a private const int of value 3, then calls SetForegroundWindow on the same handle. The comment above the call already says 3 maximizes the window before it is brought to the front. That is the nCmdShow meaning of 3 in the Win32 convention, where those commands carry the SW_ prefix. WS_ is the prefix for window style flags, so WS_SHOWMAXIMIZED misleads the reader and invites mixing it up with style bits.

I am renaming the constant to SW_SHOWMAXIMIZED and updating its one use in HandleRunningInstance. The value stays 3, so the call and its effect do not change. I will keep the constant private and inside this class rather than pulling in a shared interop enum, which would be more churn than a naming fix needs. Since it is private, no other file should reference it, and the build will confirm that. No new test is needed. At most, a manual check that a second launch still maximizes and focuses the existing window.